Parsing the sysconfig -a content stops reading too early. A line that yields several values, such as the partner ID line, can end the scan before the other patterns have matched, so some values are missing. Every value should be collected, for systems with or without a partner.

Right now the loop reads lines while foundValues.Count is below expressions.Keys.Count, which is the number of patterns. But foundValues holds the keys each match stores, not one entry per pattern. The existing comment says it plainly: a partner ID line stores four keys, so one more matching line ends the scan and later values never get read. I want the limit to be the number of distinct keys the patterns can store. I use Distinct because two patterns may store the same key, and counting it twice would make the target impossible to reach.

There is a catch. When the System ID line names no partner, the partner keys never appear, and the count could never reach the limit. So once system_id is stored and p0_system_id is not, I lower the target by 2, which I take to be the partner keys that line would otherwise add. I still need to check how the loop handles ReadLine returning null, in case content ends before the target is reached.

Tests should cover content that has a partner, where the partner line comes before the other lines and every value must still be found. They should also cover content with no partner, where the scan must stop once every key except the partner keys is stored.